Position limits saved in the settings form are lost. If "do not limit" is unticked for long or short positions and a limit value is saved, reopening the form shows 1 or the maximum instead of the saved number. Users have to re-enter their limits every time. A saved limit should come back exactly as it was saved.

In SettingsForm's load path, each positions-enable call is followed by its NumericUpDown enable call, so the do-not-limit checkbox has the last word on whether the limit control is enabled. That same enable routine also writes Value as either 1 or MaxLimitPositions, which overwrites the value just read from My.Settings. The saved limit is therefore never visible after a reload. I could rework the enable routines so they stop touching Value, but other callers, probably the checkbox change handlers, likely depend on that reset when the user toggles the box. The narrower fix runs after the enable calls. For long and short each, when the do-not-limit box is unticked, I assign Value back from My.Settings. When the box is ticked, the forced value stays as it is. I also update the comment to match.

For the test in ManagerTests, I untick both boxes, set 50 for long and 7 for short, save, then reopen the form. I assert that both NumericUpDowns read 50 and 7, the exact values that the reset previously replaced.